In the branch and department fill routines, the local string that builds the SQL filter is called `b`. That name says nothing. In `fillBranch` it holds a `CompanyID in(...)` clause. In `Filldepartment` it holds a list of branch ids that already carries its own closing parenthesis. The comments that explain the query have to keep saying "the string b", which makes both methods hard to read and easy to misedit. I want each variable to have a name that says what it holds. The SQL sent to either database, and the lists it fills, must not change.

Today `fillBranch` starts a string `b` as empty. When `FewCompany` is checked, it sets `b` to "CompanyID in(0,", appends each checked company id from `chkcompanylist` with a trailing comma, drops the last comma and closes the bracket. It then puts that clause in parentheses in both the Access query and the `Database.ExecuteTextDataTable` query against `Mst_Branch`, next to the `BranchId in(branches)` restriction. `Filldepartment` uses a different local that is also called `b`. It starts as " 0,", gets each checked branch id from `Chkshiftlist`, and has its trailing comma replaced by ")". It then goes into a subquery on `Mst_Employee` that filters `Mst_Department`.

The problem is only one of naming. One letter stands for two quite different things: a whole boolean clause in one method and a comma-separated id list with a built-in closing bracket in the other. A reader cannot tell from `b` alone that it already ends with ")". The long comment in `Filldepartment` exists partly to make up for that. I will call the first one `companyFilter`, since it is a complete predicate on `CompanyID`. I will call the second one `branchIds`, since it is the contents of an IN list over branch ids. The other files in this set get the same kind of cleanup: `shiftdt` becomes `dtBranch`, `dtb` becomes `dtDepartment`, `mat` becomes `anySelected`, and so on. These names follow that style.

I keep the work to a pure rename. I could rebuild the string assembly as well, for example by joining the ids, dropping the unused counter `c`, or moving the closing bracket into the query text. But any of those risks changing the SQL text, and it would mix a behaviour question into what should be a mechanical change. The string building, the `Remove(Length - 1)` trims, the `Length > 1` guard and both query literals stay character for character the same apart from the identifier. Keeping the two `Database.dbtype` branches in step is the main thing to check by eye.

The comments need editing with the code, because they name the variable directly. In `Filldepartment`, the note that the string starts as " 0," and that the trim always runs must refer to `branchIds`. So must the worked example saying that with branches 2 and 5 checked the value is " 0,2,5)" and the query reads "BranchId in ( 0,2,5)) order BY Dept_name". If the comments still said `b`, they would point at a variable that no longer exists. The `Select *` notes about column order do not mention the variable, so they stay as they are.

For edge cases, the empty selections are worth checking mentally so I can confirm the output is unchanged. With `FewCompany` checked and nothing ticked, `companyFilter` becomes "CompanyID in(0" plus ")". With `Allshift1` checked and nothing ticked, `branchIds` becomes " 0)". When the relevant checkbox is not checked, each variable stays empty and the try block does not run. All of this is the same as before because only the names move. I should search the rest of each method for any later use of `b` that also needs renaming. A missed one would either fail to compile or bind to something else.

A test should pin down the exact SQL strings for a few selections, rather than the lists they fill. Cases to cover are no companies, one company, and several companies in `fillBranch`, and no branches and two branches in `Filldepartment`. Those strings should be captured before and after the rename and compared for exact equality on both the Access path and the other path. If that is hard to do through the form, checking that `Chkshiftlist` and `chkdepartmentlist` show the same items for the same ticks is a reasonable fallback.